Stopping a road inspection that has never been started removes it from the route, but it is still reported as a failure. An "Unable to stop inspection" line is written to the log. This happens because the stop code goes on to update a status that does not exist. Such a stop should succeed quietly, and a test should show that it does.

In the stop-inspection flow in the view model, the switch on CurrentInspectionStatus sends the null case to DeleteFromRoute and then breaks out. Execution then carries on to load ChildInspections and call UpdateStatusForAllInspections(CurrentInspectionStatus.Value). The comment there already admits that .Value throws when the status is null, and that this is logged as Failed. So the removal works, but the user and the log see an error. The fix is to return StopInspectionResult.Success straight after DeleteFromRoute. A removed inspection has no status to update and no children worth fetching. I prefer this to guarding the later .Value call, because an early return makes the intent plain. It also stops the child-inspection lookup from running against an inspection that is already gone. Both comments need updating to say this.

For the test, I am extending the existing new-inspection scenario in the tests rather than writing a new one. After showing TaskGroups[0].Tasks, it runs StopInspectionCommand and answers OK. It then checks that the inspections list reads "Inspections = 0 items" after the answer. It also checks that no Log row's ActionTaken starts with "Unable to stop inspection".